The tests for the heroes-upgrade badge and the shop badge each repeat the same steps: start the game, give the player coins, load the main menu, then read the badge label. Both should state what they expect in one line, so that how a main-menu badge is read stays the same in every test.

Right now `MainMenuBadgeCountsAffordableHeroUpgradesAndHidesAtNone` and `ShopBadgeCountsWhatTheCoinsCanBuy` each do the same work. They call `GameRuntime.Start()`, set `PlayerWalletCurrency` in `PlayerPrefs`, load "Main" and step once. Then they take the `AffordableItemsController._label` of the named object and make two assertions: one on whether it is active in the hierarchy, and one on its text if it is. I want one helper in `GameRuntime`, the shared test runtime. It takes the badge name and the coins and returns the label text, or null when the label is hidden. Each test then becomes a single `Assert.Equal(badge, ...)` against its inline data.

Folding the result into "text or null" fits the data exactly. The `InlineData` already uses null to mean a hidden badge. The case "visible but we expected null" still fails, because the helper returns the text and that text is not null. The case "hidden but we expected text" also fails, because null is not equal to the expected string. What the test has to pin down, the visibility and the count, stays the same. I place the helper above `Log`, below the existing comment about `Log`, which no longer sits with that method.